Line widths that are not whole numbers are lost when a line's style is saved: the saved "Width" is truncated to an integer, so a 1.5 width comes back as 1. Fractional widths should survive saving and reloading unchanged.

When the line style is serialized, the code writes "Width" as (int)width, which drops any fractional part. Color is written via ToArgb(), DashStyle is cast to int, and UseCurves and OverrideDefaults are written as-is next to it. The cast to int is what loses precision, so the fix is to pass width straight to SetElementVal. Whatever reads "Width" back in probably parses it as an int today, and that still needs a look so it reads a float. Older saved files that hold integer text should still load fine as floats. A test should save and reload a style with a width like 2.5 and check it is unchanged.

Nearby, the point-to-line distance helper stores Magnitude's result in a double and then casts it back to float. Magnitude already returns float, so I return it directly and drop the pointless widening. Its early return of -1 when pctOfPointOnLine is outside 0 to 1 stays the same.